When the application runs under Mono on Linux, the code that creates shared directories and files in the licensing area fails. It tries to give the built-in Users group modify rights through Windows file ACLs, which do not exist there. It should work on Linux and behave as before on Windows.

Both GrantUsersModifyAccess overloads, one for DirectoryInfo and one for FileInfo, build a FileSystemAccessRule for the BuiltinUsersSid with FileSystemRights.Modify and apply it. That depends on Windows security descriptors. On Mono under Linux the ACL API probably throws, so whatever calls these methods fails outright. On that platform there is nothing to grant, because plain Unix permissions already decide access. I'm adding an early return at the top of each overload when Environment.OSVersion.Platform is not PlatformID.Win32NT. I'm not wrapping the calls in a try/catch, because that would also hide real ACL failures on Windows. Win32NT covers every current Windows, so the Windows path keeps doing what it does now.

The methods are virtual, so I still need to look for overrides that call the ACL API themselves and would need the same guard. A test should pin down two things. First, on Linux, calling either overload on a real temporary directory or file does not throw. Second, on Windows, the Users rule is still present afterwards.